When the business date passes the end of the current financial year, starting the program should leave the firm's books in the following year. That year should be current, so the session and new bills post there. The ended year must stay open, not locked, so late entries can still go into it. The move must not happen before the year has ended.

Today the rollover loop in CompanyService runs PrepareFollowing when planning ahead, then takes the result of FinancialYearRollover.ApplyAsync as the year it rolled into. It stops when that result is null. Both steps are meant only to create the following year, not to make it current. So the loop cannot rely on ApplyAsync to move the books, and the firm can be left with the ended year still marked current. I want this service to do the move itself, right after those steps run.

I plan a private AdvanceToFollowing helper. It loads the company's years and requires exactly one current year that is not locked. It returns null unless today is strictly after that year's EndDate.Date. It finds the next year with FinancialYearRollover.Following and returns null if there is none. Otherwise it clears IsCurrent on the old year, sets it on the following year and saves. I leave the old year unlocked on purpose, so late entries can still post into it. The loop keeps iterating, so a gap of several years advances one year at a time until the helper returns null.

A test should check two cases. First, nothing rolls before the year end. Second, with a clock shifted 366 days ahead, RollOverFinancialYear returns a year starting the day after the old end, and GetCurrentFinancialYear then returns that same year.